The perk row setup in ClanWindowPerkTemplate stores the result of perk.isActive in a local called "flag". That one value decides the description text, whether the locked overlay, unlock text and icon are visible, the SetUnlocked state and the unlock-level caption. The name says nothing about what the value means, so every reader has to trace it back to isActive. Rename it so the meaning is plain at each use. Behaviour must stay exactly as it is. This matches the naming cleanup being done across the other clan and clan-wars files.

Today the method computes perk.isActive(level, clanLevel + 1), adding one because the manager level is zero-based, and keeps the result in a bool named flag. The bool is then passed to both GetPerkDesc overloads. It also drives SetActive on m_perkLocked, m_unlockText and m_perkIcon, goes to SetUnlocked, and picks between null and the CLAN_PERKS_UNLOK caption for m_unlockText.text. Nothing is wrong in the logic. The problem is only how it reads: the locked and unlocked branches are easy to flip when the name carries no meaning.

I'll rename the local to perkActive. It says what isActive returns, and the negations read naturally: locked and unlock text are shown when not active, and the icon is shown when active. A name like "unlocked" would clash with the SetUnlocked parameter "state" and mix two words for one idea, so I keep the vocabulary of the method it comes from. I won't inline the isActive call. The value is used in several places, and calling it again would repeat work and spread the clanLevel + 1 adjustment around.

Every use sits inside this one method, so nothing else has to change. The other files in this batch get the same kind of rename (minFame, sameStart, arenaCount and others) and need no coordination with this one. A test should confirm nothing moved: for an active perk the locked overlay and unlock text are hidden, the icon shows and the unlock text is null. For an inactive perk the reverse holds, and the caption has [VALUE] replaced by LevelToUnlock.